The interop enum members that the SpyCatcher permission handlers use no longer line up with the regenerated ProtectorSvc interop types. The old names (EXECUTABLE, UseDefault, Block/BlockSkipFile, AllowSkipFile and the older PRIVILEGE_/RESPONSE_TYPE_ forms) do not match, so the handlers will not build. They need to use the current enum names while keeping exactly the same allow/block decisions.

This handler builds a Component from responsibleModule with type ComponentType.EXECUTABLE and looks up app IDs in the fingerprint database. If the resulting privilege is PrivilegeType.UseDefault, it asks a fresh DefaultBehaviorMgr for the action's default. It then maps Block to ResponseType.BlockSkipFile and Allow to AllowSkipFile, with everything else and the catch path answering BlockSkipFile. The interop enums now expose FileComponent for the component type, Base for the defer-to-default privilege, Deny and Allow for the decided privileges, and Block and Permit for responses. The code references names that no longer exist, so the fix is a straight rename. I keep the logic as it is rather than restructuring it, because the goal is to leave behavior unchanged. The mapping is Base in place of UseDefault, Deny in place of Block, Permit in place of AllowSkipFile, and Block in place of BlockSkipFile.

The same renames are needed in the sibling handlers for cookies, exec, vendor, known-app and default behavior. Some of those used the COMPONENT_TYPE_/PRIVILEGE_/RESPONSE_TYPE_ spellings, and one notification type also changes. I should check that the old EXECUTABLE and COMPONENT_TYPE_FILE both really correspond to FileComponent. A test should confirm that Deny yields Block, Allow yields Permit, Base falls through to the default manager, any other value yields Block, and an exception yields Block.